The project tree control does not build, and would not behave properly if it did. It has no constructor. The selected-node set is never created, renaming a row does not reach the node, expanding and collapsing are not recorded on the project nodes, and the colour glyphs beside mesh and path rows are never drawn. Parts of the selection rules and the mesh context menu also use node types that the node classes do not provide. The tree should compile, keep rename and expand state on the nodes, draw the glyphs, and group and select mesh rows as before.

The tree class has a region of setup code with only a components container. Nothing creates m_selectedNodes, so the first use of SelectedNodes would probably hit a null set. The handlers already in the class, Rename_AfterCellEdit, OnAfterNodeExpand and OnAfterNodeCollapse, are never wired to the tree's own AfterCellEdit, AfterExpand and AfterCollapse events. As a result, a rename never ends up in the node's Id, and the expanded state is never written back to the project nodes. DrawColorGlyph also exists, but no renderer calls it, so the colour swatches never show.

I'll add a parameterless constructor that creates the set, hooks the three handlers, and sets NodeDisplay.SystemRenderer. Putting this in the constructor means every tree instance gets it, whether the host designer or code builds it. The ProjectTreeControl constructor builds the tree through InitializeComponent and then sets its ContextMenuBar, so this constructor runs before that.

For the glyphs I'll use a small private renderer class derived from NodeSystemRenderer. It overrides DrawCellText, calls the base method first, and then passes the same NodeCellRendererEventArgs to a delegate, which will be DrawColorGlyph. Because the base method runs first, the glyph is painted over the normal cell text and not replaced by it. Passing a delegate keeps the renderer free of any knowledge of the tree, and it lets DrawColorGlyph keep its event-handler signature. DrawColorGlyph is called for every cell, so it has to decide which cells to paint. The new ColorGlyphAndActiveCell constructor says the glyph is drawn only while isDrawEnable is set and the colour is not fully transparent. I still need to check that DrawColorGlyph tests both of these, and that it ignores cells of any other type.

The second problem is the names. The selection rule that decides whether a clicked row can join rows already selected uses GeometryTreeNode, StlTreeNode, ProBlastDesigner and ProCadDesigner. These probably don't resolve to anything the node classes define. The intended kinds appear to be the plane, mesh, point-asset and path nodes, so I'll switch to CADPlaneTreeNode, MeshProjectTreeNode, PointAssetTreeNode and CADPathTreeNode. The Blast and Ring generic node checks are already valid and stay as they are. The mesh context menu reads GROUP_MESHSUB from NodeClass.Mesh. A set of group-name constants, GROUP_MESHSUB, GROUP_MESHTYPE and GROUP_MESHTYPE_OPTION, is going into the node classes beside GROUP_MESHES_COMMAND. The visibility, transparency, delete and colour items will read GROUP_MESHSUB through MeshProjectTreeNode. I'm keeping the constant with the mesh node and not defining a local string in the tree, so the menu and the node share one value.

Other pieces need to change with this. The row and cell classes need constructors so the control can build rows with their defaults. The tree root has to point its root reference at itself, and it needs a way for a node whose text changed to trigger a rebuild. The node child list has to start out created. The control's type mapping also moves from MeshContainerTreeNode to MeshCollectionTreeNode. I should search the rest of the project for any remaining use of the old type names.

Tests should pin down the following:
- A new tree has a usable, empty SelectedNodes.
- Editing a cell's text changes the node's Id.
- Expanding and collapsing a row changes the node's stored state.
- A mesh cell with drawing enabled and an opaque colour gets its glyph.
- A fully transparent colour, or drawing disabled, draws no glyph.
- Two mesh rows, or two path rows, can be selected together, following the existing rule in the loop over SelectedNodes.
- The four mesh menu items share the group "MeshSub".